When an Excel band with a repeat block is filled, the row range used for copying row heights stops too early once the repeated band spans more than one row. Some COM text-box objects are also never released. A failed check inside a nested loop only breaks the inner loop, so processing continues. The goal is correct row heights for multi-row repeats, full COM cleanup, and an immediate stop on failure.

The height-copying pass computes theEnd as m_Bottom plus (m_iRepeatCount - 1). That is only right when the band is a single row or m_iRepeatCount is 1. A band from m_Top to m_Bottom covers m_Bottom - m_Top + 1 rows, and every extra repetition adds that many rows. So the end should be m_Bottom + (m_Bottom - m_Top + 1) * (m_iRepeatCount - 1). rowCount takes usedRows.Count when it equals theEnd and theEnd otherwise, so rowCount follows theEnd in both cases. A test should use a band two or three rows tall repeated several times, and check that the heights of the last copies match the template.

In the text-box loop, aTextBox is released only in the branch that also does i--. In the other path the COM reference is held until the garbage collector gets to it, which can keep Excel alive. I'll add an else branch that releases it. Near the top, the failure case sets bRet = false and then breaks, which only leaves the inner loop, so the outer code keeps going as if it had succeeded. I'll return bRet right there instead. Whether anything allocated before that point still needs releasing on this early exit needs a look.